The click handler still checks the cursor type against CursorType.None. Cursor types now use Default for the no-interaction state, so that check no longer matches. Left and right clicks with the ordinary cursor should not fire interact commands, and an empty left click should still clear the selection.

The pointer click handler switches on the button. For a left click it calls GameManager.current.InputController.OnClickInteract(cursorType) whenever cursorType differs from CursorType.None. Otherwise it clears the selection if Selections.EmptyClickClears() says to. A right click only forwards to OnClickInteract under the same test. The project is renaming enum members, for example GameState.NONE becomes GameState.None. The cursor's no-interaction value is probably now CursorType.Default. The sentinel is meant to mean "plain cursor", so both comparisons should test against Default, with the branch structure left as it is.

Other places that compare against or assign CursorType.None still need a look. That includes whatever sets cursorType on hover. Any cursor enum value that has a different meaning from Default should still reach OnClickInteract. A test should cover three cases. A left click with the Default cursor and EmptyClickClears true clears the selection without calling OnClickInteract. A right click with Default does nothing. A left click with any other cursor type calls OnClickInteract.